When merging roadways, the validation step loses information. If both the merge roadway and the "roadway with" fail to look up, or the first produces messages, only the second roadway's outcome comes back. The first roadway's messages and failures are dropped. A failed load, as opposed to a "no data" result, also does not mark the validation as unsuccessful. Users should see every problem from one submit, and any load failure should make validation fail.

Right now the merge roadway's LoadByID result is combined into LResult with +=. The "roadway with" load and the new-ID check then assign LResult directly, which throws away everything gathered for the first roadway. That clashes with the existing comment saying each roadway is checked on its own so both fields can show messages after one submit. Also, bSuccessful becomes false only for the IsSuccess && IsNoDataFound case (or found data for the new ID). A load that simply fails leaves bSuccessful true, so a failure could pass validation. I'll accumulate every load into LResult with +=. If the merge roadway load isn't successful, I'll set bSuccessful = false.

For the later loads, I can't test LResult's combined state. After accumulation, LResult.IsSuccess and IsNoDataFound would reflect the earlier merge-roadway outcome, not the current lookup. So I'll hold each load in its own Result (oWithResult, oTempResult), add it to LResult, and branch on the local value. For the "roadway with" load, I'll also mark it unsuccessful when the load fails. For the new-ID check I keep the existing rule: found data means the ID is taken. I'm unsure whether a plain failure there should also fail validation, so I won't add that branch for now. Tests should cover these cases: both roadways missing, giving both InvalidRoadway messages; the first load failing, which should make validation unsuccessful; and the new-ID conflict being detected even after an earlier roadway produced a no-data result.